RGI no longer builds against the shared GeneralIntegration FileConfig enums. It refers to file kinds, field kinds and an image-import kind that TypeDataFile, TipoDato and TypeImageImport do not define. Examples are its customer-specific formats, image extensions, None, Other, XML, VIRTUAL and Seccion. RGI needs to compile again and keep handling these kinds. The values the designer (011) already writes into LineData.xml must still read back exactly as they do today.

TypeDataFile currently runs from the standard kinds up to VENDORS = 24. TipoDato ends at DECIMAL_0, and TypeImageImport has only ARTICLE = 0 and ORDER = 1. RGI uses many names that are missing here. Some of them just have different spellings of existing members, such as Ingredients, ModelTare, FicheroBasico and FicheroRMS. I will point those RGI references at the existing INGREDIENTS, TARES, ARTICLES and RMS members rather than add duplicates. Others have no counterpart at all: RVC, FicheroLogos, Composition, CustomerOrders, DFViewer, XML, the image extensions, None and Other. Those have to exist in the enum.

The numbers 0–24 are what ends up in LineData.xml, so they must not move. I will give the RGI-only kinds explicit values from 100 upward and set None to -1. That way they cannot collide with anything the designer saves now, or with new standard kinds that might later take 25 and up. For TipoDato the existing members are implicitly numbered, so the new field kinds go after DECIMAL_0 and the earlier values keep their positions. Seccion = 2 extends TypeImageImport in the same way. The lowercase names such as bmp, jpg, datetime and nvarchar probably match strings RGI compares against directly, so I keep them as written. RGI's client checks also move to the uppercase Cliente members.

One thing still needs a look. If the designer lists these enums through Enum.GetValues or parses names, it would now offer the RGI-only kinds. A test should check that every value 0–24 and every earlier TipoDato member keeps its number. It should also check that the new TypeDataFile values are distinct and never overlap that range.